The DingTalk text-message sender names its message object `obj1`, which says nothing about what it holds. Please give it a meaningful name so the code reads clearly, alongside the other naming cleanups in this area. Runtime behaviour must not change.

The sender builds an OapiMessageCorpconversationAsyncsendV2Request, fills in UseridList and ToAllUser, and then creates a MsgDomain in a local called `obj1`. It sets Msgtype to "text", attaches a TextDomain carrying textContent, and assigns the object to req.Msg_. After that it executes the request with GetToken(). The name `obj1` reads like a placeholder and makes the body harder to follow. The other readability fixes in the project probably share the same motive: the misspelled `_qequenceNuber` counter and the needless temporaries in the settings getters.

I will rename the local to `msg` and touch nothing else. The construction order, the "text" message type, the content assignment, and the token handling all stay as they are. That includes the noted behaviour where an empty token is still sent and the send reports false. The variable is local, so no other code refers to it and no callers need updating. An existing send test should keep passing as-is. If one is added, it only needs to check that a "text" message with the given content reaches the request.